The board code carries a fair amount of clutter that makes it harder to read and review. There are redundant casts on Instantiate results, a throwaway allocation that is overwritten at once, a component that is looked up again when the method already holds it, and a local copy of the board radius that is mixed inconsistently with the field it copies. I want this cleaned up, in line with the same tidying across the other game scripts, with no change at all in gameplay, scoring or which cells the board visits.

The board class has several small oddities. When building the join animation, it creates `lastHex` with `new Hex ()` and then immediately assigns `fromHex` to it, so the fresh object is never used. Initialising it directly from `fromHex` gives the delegate the same value to capture. In the special-tile scoring, the method calls `tileRootObj.GetComponent <Tile> ()` just to read `dot`. There is a `tileRoot` variable in scope, probably the same `Tile` component fetched earlier, so I will read `tileRoot.dot` and skip the second lookup. The result should be its dot plus one, as the comment says. When cloning a tile off-screen, the `(GameObject)` cast on `Instantiate` adds nothing, because the generic overload already returns the prefab's type.

`CheckCanFill` and `Reset` both copy `N` into a local `n` and then iterate the hexagon. The `r2` bound uses `N` for one argument and `n` for the other. The two are equal, but the mix looks like a bug to anyone reading it. Using `N` everywhere makes the bounds line up visibly: q from -N to N, r from max(-N, -q-N) to min(N, -q+N). This is only equivalent if nothing changes `N` while the loop runs. That is probably true, because neither loop body should resize the board, but I'll check that before relying on it.

The other scripts get the same treatment. `Resources.Load<GameObject>` replaces cast or `as` forms, a redundant `as Sprite` after `Resources.Load<Sprite>` goes, and the casts on `Instantiate` go. A local `GameData` that shadows an existing one goes. A comparison to a boolean variable becomes a plain return. None of this should change behaviour. A test should pin down that `CheckCanFill` and `Reset` visit exactly the same set of cells for the current N, and that special-tile points still equal the root dot plus one plus the cleared neighbours' dots.